The title generator, paraphraser and sentence palette windows each set up their web view the same way. Each creates one filling the window, registers a document-less helper, and points it at the stored page URL. The same setup is copied into every form. I want it defined once so that a change to how tool pages load is made in one place and every tool window stays consistent.

Right now FormTitleGeneratorWebview keeps a private WebView2 field docked to fill the window. Its constructor adds that field to Controls and fires off Utils.LoadWebView without awaiting it. The call passes a null environment, an AddInHelper built with null (so it works on the active document), and the URI read from the "linkStorageURL" setting. FormParaphraserWebview and FormSentencePaletteWebview repeat those lines word for word. The only problem is the repetition, since nothing is broken.

I'll add a factory in Utils that builds the docked control, starts LoadWebView in the same fire-and-forget way, and returns the control. Each form then just adds what the factory returns. The field goes away because none of the code in these forms reads it after construction. I should confirm OpenDialog in the title generator doesn't use it either. Once the field is gone, the System and WebView2 usings are unused and can go too. Behaviour should stay the same, so a check should pin down that each window still shows the stored page filling the window, with addInHelper available to the page's script.